The enum `values()` copy methods use meaningless local names like `num` and `num2` for the array length and start offset. This makes them hard to read and review. I want them renamed to descriptive names across the codebase, with no change in behaviour.

In the `BoclyRequestObjectLevelsHierLevelCaption` `values()` method, `allValues` is copied into a fresh array on every call. The local `num` is assigned inline as `array2.Length`. It sizes the new array and is also the count passed to `System2.arraycopy`, next to a start offset that is already called `offset`. The name `num` says nothing about this double role. Renaming it to `length` makes the copy read plainly. I keep the inline assignment, the zero offset and the destination index exactly as they are, so the behaviour stays identical.

The same pattern recurs in many sibling enums. Where a start offset was called `num` it becomes `start`. Where a second variable duplicates the length, it becomes `count`. I rename only and do not restructure, so each method keeps its existing shape. A test only needs to pin down that `values()` returns an array equal in order and length to the constants, and that it is a new instance each call.